When a batch of UI event messages is dispatched, any non-linked-property message currently hands the entire batch to a screen's presenter. That delivers messages meant for other screens, and delivers them repeatedly. Each presenter should receive only the individual message addressed to it.

Inside the loop over the batch, each eventMessage is matched to a screenData. A NotificationLinkedPropertyChanged updates only that screen's bindings. Any other message type calls screenData.Presenter.SetMessagesFromExternal(eventMessages), which passes the whole batch. If a batch holds several non-linked messages, each matching presenter gets all of them, including ones for other screens. A presenter named by more than one message gets the full batch once per matching message. The comment there even states this behaviour.

The simplest correct fix is to wrap the current message in a one-element UiEventMessage array. That keeps SetMessagesFromExternal's signature as it is and avoids touching presenters. Grouping messages per presenter before dispatch would mean fewer calls, but it changes ordering relative to the linked-property path. I update the comment to match. A test should send a mixed batch to two screens and check that each presenter receives only its own messages, each exactly once, in order.